The media helper file in Velmevan.Media pulls in a long list of namespaces it never uses, such as registry, drawing, networking, cryptography and Windows Forms. The clutter hides the file's real dependencies and makes the code harder to read. Only the imports the code actually needs should remain.

The file's header comment says it runs ExifTool through an argument file to write metadata, and that it tries "cpu" as a fallback. The namespaces that fits are System.IO and System.IO.Compression, text and regex, threading and tasks, globalization, LINQ, generic collections, and JavaScriptSerializer from System.Web.Script.Serialization. Imports such as Microsoft.Win32, System.Drawing, System.Net.Http, System.Security.Cryptography, System.Windows.Forms and the concurrent and non-generic collection namespaces look like leftovers. I plan to drop them and keep only the set above.

Removing a using directive changes nothing at runtime, but any type that still resolves only through one of these namespaces would stop compiling. Before I commit I need to build the project and check for references like Image, Registry, HttpClient or ConcurrentDictionary. Name clashes are also a risk, since System.Drawing and System.Windows.Forms both bring common type names into scope. A clean build is the real check here. No behavioral test is needed.